The start-up smoke program runs the Framework, Workflow, StoreHouse and Charge scenarios against the SQL Server stub, but nothing in it exercises the tenant side of WyglClass. A house owner changing the plate of the car on record is a common operation and is never run end to end. I want a tenants scenario, run before Charge, that sets up a house, a customer who bought it and a car record. It should check that the house counts as sold, change the plate, then read the record back and print the plate, owner name, remark and operator, so regressions show up in the output.

Main currently calls Framework, Workflow, StoreHouse and Charge in that order. Charge creates its own house row in CRM_HouseInfo ('A-101') and a minimal Wygl_Tenement_CustomerInfo row that has only CustomerName and HouseID, both held in locals. Nothing touches the AutoRecord class in WyglClass.Tenement, so its sale check, edit and lookup never run against the stub.

I'll add a Tenement step between StoreHouse and Charge. It needs the same house and customer that Charge uses. Inserting a second 'A-101' would probably just give two houses with the same name and make Charge's output confusing, so I'll move the house and customer ids into static fields. Tenement sets them, and Charge drops its two local inserts and reads the fields. The customer insert grows to include CustomerID 'C0001' and CustomerKind '1', because the auto-record lookup probably joins on or shows those columns. That makes Charge depend on Tenement having run first, so the call order in Main matters and I'll keep Tenement directly ahead of Charge.

To make IsSales(house) meaningful, I'll insert a Wygl_Tenement_Sales row for the customer and house with TenementStatus '1', IsMainHouse '1' and a contract id. I still need to check which columns IsSales actually filters on. The car row goes into Wygl_Tenement_AutoRecord with the customer as both CustomerID and OwnerCustomerID, plate '粤B12345', IsUsing 1 and OperatorID 1001. OperatorName is read back after the edit, so operator 1001 has to resolve to a user row, probably one set up in Framework. I need to confirm that, otherwise the name prints empty. EditAutoRecord takes the parking spot, new plate, two blank strings, two kind codes, the owner customer and a remark. The exact parameter meanings need a look at its signature before I settle the values.

The output should make four things visible: IsSales returns true for A-101, and after the edit FindAutoRecord returns AutoID '粤B54321', OwnerCustomerName '张三' and Remark '换车牌', plus a non-empty operator name. The Charge lines should print the same as before, which shows that sharing the house and customer didn't change its results.